Units carried by a transport are not counted where they should be. A carrier's power points, weight, non-sea weight, supply use and free carrying room all ignore the units actually loaded on it. So a full carrier still looks empty, and the transport popup offers no "Unload" choices for its cargo. It may also offer to load a unit onto a carrier that has no room left. Loaded passengers should count toward these totals, and they should be offered for unloading onto a hex next to the carrier. Transport then behaves the way players expect.

Several helpers take a `withPassengers` or `onlyFree` switch: `GetPowerPtsAbsolute`, `GetUnitWeight`, `GetUnitNonSeaWeight`, `GetUnitCarryCap` and `UnitSupplyUse`. When the switch is on, each loops from 0 to the unit's `TransportCounter` and folds in the units found in `TransportList`. The unload rows in `PopupOrderWindowClass` walk the same pair. The trouble is that loading a unit records it somewhere else. After `ProcessingObj.LoadUnit(b, a)`, the carrier's cargo is tracked through `PassengerCounter` and `PassengerList`; unloading empties that list back to -1. `TransportList` is probably not what `LoadUnit` fills, so every one of these sums skips the real cargo.

The fix is to point each loop at `PassengerCounter` and `PassengerList` and leave everything else alone. I could instead keep the transport fields in step when loading, but that would give one fact two records that can drift apart. Reading the list that loading and unloading already maintain is the smaller and more direct change. The recursive calls keep passing False for passengers, so a passenger's own list is not walked again. `GetUnitCarryCap` with `onlyFree` still subtracts each passenger's full weight with `noAir` False, whatever the theater. An empty carrier has a counter of -1, so the loop body never runs, which is the behaviour wanted.

Every place that reads the transport pair for "what this unit carries" has to move together: the supply helper, the popup's unload rows, and the handy-function totals. I still need to search the rest of the project for other reads of `TransportCounter` and `TransportList` meant that way. I also need to check what those fields really hold, so I don't break a use where they mean something else.

Tests should drive the popup through its own click handlers on a small scenario. In the scenario, troops carry 100 and weigh 8 each. In the first test, a 10-strong unit is loaded, a hex next to the carrier is picked, and the first choice is clicked. The cargo should end up off board at the chosen X, and the carrier's `PassengerCounter` should be back to -1. In the second test, 80 of the 100 is already taken and a 5-strong unit would add 40. The popup should then offer no load, and that unit should stay unloaded where it was.